CounterPanel reads and writes the document's counter and description through a chain of calls with unreadable names such as `__nd9ea7ee1a27c130ec8f901d2()` and `__n3545b2a27492775c905f4d94(...)`. The same name is used both to read the counter and to write it. Nobody reviewing Bind, the counter update or the combo box handler can tell what is being touched. The panel should use the readable project and identity accessors that LoginForm is also moving to, with the same behaviour as today, so the two stay consistent and the code can be maintained.

Today the panel reaches the document's identity through `document.__nd9ea7ee1a27c130ec8f901d2().__n7bd91ee1bc6c22f0eba1c52e()`. On that object it calls `__n3545b2a27492775c905f4d94` with no argument to get the counter, and with `this.counter` to store it. It calls `__n6f0f4f102ca651539ffb222d(text)` to store the selected description. Which call is a getter and which a setter is only clear from the arguments. LoginForm is being rewritten around `GetDocument().Project().Identity()` with `SetCounter` and `SetDescription`. So the panel's calls should use the same names: `Project()`, `Identity()`, `GetCounter()`, `SetCounter(...)` and `SetDescription(...)`.

I keep this a one-for-one rename rather than tidying the logic around it. Bind still reads the counter twice, once into `initialCounter` before `ApplyCounter` and again into `counter` afterwards. ApplyCounter still writes the counter back to the document. The combo box handler still writes the description only on the file-mode branch and writes the counter on every path. Folding the double read into one would change ordering relative to ApplyCounter's write. That deserves its own look, not a rename.

The risk is mapping a call to the wrong accessor: for example, SetDescription where SetCounter belongs, or a getter in a spot that needs a write. I'll check each call site against whether it passes an argument. I'll also make sure the new members exist with matching types on the identity object. A test should bind a document with a known counter and check the label and `initialCounter`. It should then change the counter and the combo selection in file mode and confirm the document's counter and description hold the expected values.